Crop add and edit from the app have no end-to-end coverage today. The existing test class walks field and truck flows but never proves that a crop created on the Add Crop screen reaches the controller's farm files. Nothing checks that moisture input is validated, that offset and mapping settings can be set on the way, or that renaming a crop and changing its moisture shows up both on the controller and in the crop list. Coverage is wanted for that full path. A quick, environment-driven way to open a selection page and dump the controller files would also help while exploring screens.

The test class already drives field and truck screens. It uses helpers that start the app as master, open a route with view-model attributes, tap rows and call `Do("show")`. The crop selection page has nothing comparable. That leaves a gap: a crop could be saved in the app and never written to the controller's farm info, or an edit could change the list but not the files, and no test would notice. Moisture is the most fiddly input. It is a numeric field that can be invalid, it has an offset and a mapping picker behind a tap area, and it has to show formatted in the list as a percentage.

I plan one fact that covers the whole round trip. I start as master and open `SelectCropPage` with `SelectCropPageViewModelAttributes(PageDataType.Current, true)`. There is no convenient tappable add button to rely on, so I reach into the page's `BindingContext` on the UI thread and run `AddNewCommand`. After that I wait for "Add Crop". I enter a name and density, then type "abc" into moisture and expect a dialog titled or worded "Invalid Crop Moisture". I don't want to depend on which field holds the text, so I match either. Then I answer Ok, enter a valid value, tap the content-view tap area to reveal the advanced settings, set the moisture offset and pick index 42 in the mapping picker. Then I save and execute. The check is `ControllerFarmInfo()` containing "Rye". That reads the controller side, not just the UI.

For the edit half I reopen the page and fetch a fresh view model, because the old reference belongs to a previous page instance. I wait for the row text, which pins the density and moisture formatting ("55.0 lb/bu", "14.5 %"). Then I call `EditCommand` with the crop whose name is "Rye", rename it to "Winter Rye", set moisture to 13, save, and wait on both the controller files and the list row showing "13.0 %". That way a stale cache or a rename that only updates one side will fail.

The crop page and attribute types live in two different namespaces, `TormeVan.Maui.Features.CropOperations.Pages` and an unclearly named `Velmezo.SyvofenApp.Maui.Features.CropOperations.Models`. The truck enum namespace is needed for `SelectTruckPageViewModelAction`, so those usings have to be added. In the second fact I spell the crop attributes type out in full to keep it obvious which one is meant.

Separately, I want a scratch fact for exploration. It reads a route and a semicolon-separated command list from environment variables and opens that route with the matching selection page's attributes, falling back to the field page's attributes. It runs each command and prints every file in `_files` with non-printable runs collapsed to dots. It is a probing aid, not an assertion. If the variables are unset it will probably fail fast on the null command string, so it should only be run on purpose.